Building a form section with a null question list currently leaves that section's Questions set to null. A competency section, for example, is added without any questions and then breaks. Such a section should be accepted and come back as a section with zero questions.

Both constructors of FormSectionInfo assign the incoming formSectionQuestionInfos straight to Questions. When a caller passes null, which is natural for a competency section that has no question list, Questions stays null. Anything that later counts or iterates the section's questions would then fail. That includes the form-saving path and the read model that GetFormById returns, though I still need to confirm where exactly it fails.

I want to normalise null to an empty list in both constructors rather than rejecting null in Create. An absent list means "no questions", and every consumer then gets a non-null collection without its own null checks. The test should add a form with two sections. One is an essay section where one of its two questions is marked EntityState.Deleted. The other is a competency section whose list is null. Reading the form back, the essay section should hold exactly the kept question, and the competency section should report a count of 0.